Cluster icon code uses two different names for the plain, non-highlighted display mode: the legacy char, icon, text and dot collections check `DisplayNormal`, while the pin-cluster collections check `MarkerBitmap`. Callers have to know which family they are using. One clearly named "normal" mode (`DisplayModeOption.Normal`) should select the plain styles everywhere.

In this char-pin cluster collection, both the icon-path lookup and the style lookup that takes an explicit cluster size compare the mode against `DisplayModeOption.DisplayNormal`. On a match they index `CharPinLayer.ClusterStyles` by `(int)eClusterSize`, and any other mode falls to `ClusterHighlightStyles`. The sibling legacy collections (icon, text, dot) follow the same pattern. The pin-cluster collections make the same choice but test against `MarkerBitmap`. The selection rule is identical; only the member name differs, and "MarkerBitmap" says nothing about plain versus highlighted. I am pointing every comparison at a single `Normal` member rather than keeping two aliases, so the rule reads the same everywhere.

I only touch the equality checks. The ternaries, the size-to-index cast and the highlight fallback stay as they are. The enum definition and every caller that passes `DisplayNormal` or `MarkerBitmap` still need a look, so that they all pass `Normal` and none silently drops into highlight styling. The nearby comments still name the old members and will read stale. A test should check, for each layer type, that `Normal` returns the plain entry at the size's index and that another mode returns the highlight entry.